Across the codebase, local variables and parameters have one- or two-letter names like o, d, p1, ii, h and l. These make the WMI adapter and network-monitoring code hard to read and review. Give them descriptive names without changing any behavior.

In IpManager, the private constructor takes a ManagementObject called o and stores it in _mo. The static Create method parses the guid, calls SearchEnabled, and also holds the result in a local named o. Elsewhere in the project the same kind of object is usually called mo, for example in the device-matching helpers. So I'll rename both the parameter and the local to mo. That keeps this class consistent with the rest and says what the value is. It is purely a rename. Create still returns null when SearchEnabled finds nothing, and otherwise wraps the object it found.

The same cleanup has to go through the other files in the same pass, so the naming doesn't end up half-done. That covers p1/p2 in the matchers, d for the PhysicalAdapter flag and the error code, ii for the HRESULT, h, e and l for handler and list parameters, and flag for the success results in StartMonitor/StopMonitor. No test should change behavior. Existing tests around IpManager.Create should probably keep passing unchanged for both a matching and a non-matching guid.